Two problems in the player controller. Pressing space sometimes fails to make the player jump. Also, the shield state leaks between games: after playing with the shield skin, a later game can start already shielded. Jumps should register on every press, and every new game should start unshielded.

Right now the space check, Input.GetKeyDown(KeyCode.Space) followed by Jump(), sits in FixedUpdate. GetKeyDown is true only during the rendered frame in which the key goes down. FixedUpdate runs on the physics step, so when a rendered frame has no physics step the press is simply missed. I'll move the check to the start of Update, which runs every frame. The "pulo por engenharia" velocity handling stays in FixedUpdate because it works on the Rigidbody. Jump() is probably a one-shot impulse, so calling it from Update should be fine, but I still need to check that it doesn't rely on the fixed timestep.

ControlePlayer.isShielded is static, so it keeps its value across scene loads. The startup code already resets isOnGame and numApple, and isShielded should be reset there too. The test harness currently clears isShielded itself in its setup, and that masks the leak. I'll remove that line and add a test that opens Jogo with skin 11, checks that the player is shielded, then reopens Jogo and checks that it isn't. I also need to make sure the skin-11 code sets the shield after this reset, not before it.